In the messenger definition editor, the state column on the Objects, HW, Address points and Device managers pages offers the zone operator choices. It should offer the access-right state that these trees store per node, meaning chosen, not chosen, inherited from the parent, and so on. The HW page is also wrong in itself. It lists the same object tree as the Objects page, and its type selector is tied to the area type. Each page should show its own items with a working state selector, so that users can build object and HW conditions.

Today all four state columns (colObjektStav, colHwStav, colAdresovyBodStav, colSpravceZarizeniStav) are given RpsZonaItemOperator as their ColumnEdit. A comment says this is on purpose, so that all the pages offer the same choices. But that editor belongs to the zone page, where it edits ItemOperator. The items in these four trees carry an integer Option instead. The server reads it from OptionValue and writes it back there, and when nothing is stored it sets Option = 2 on any node of the default structure that has a parent. So the column shows and edits values that do not match what the tree holds. The fix is to give all four columns RpsImageBoxPravo, the cycling image editor for the Option states 0–3.

The HW page has its own faults. trlHW is bound to DataSource.Objekty, which is the same list the object tree uses. cbeTypHW is bound to the global "TypOblast" property. The item list for that combo is built from MessengerDefiniceHwStrukturaTyp (HwStruktura, SkupinaSnimacu, SkupinaOpravneni), so an area-type property is the wrong target. I will bind the tree to DataSource.Hw and the combo to "TypHw". RefreshTreeHw runs after the binding and probably filters the nodes by the chosen type. I need to check that it reads TypHw and that it walks the HW list rather than the objects. I also need to confirm that the data source exposes a Hw list and a TypHw property, or add them.

I considered keeping one shared editor with the operator items and mapping them onto Option. I rejected it, because the operator values mean something else and would need a translation layer on both load and save. The pages also need different subsets of the four states. A shared cycling editor whose items are trimmed per column, in the tree's shown-editor handler, keeps the single editor instance and still lets each page show only the states that make sense there. That handler needs a look, to see whether it already exists or has to be written to cover all four columns.

Edge cases come from the server defaults. When nothing is saved, the server now builds the org structure or the HW structure with every child set to 2 and every root set to 0. The editor has to show 2 correctly on first open, even if the trimmed item list for a page would otherwise leave 2 out. The server now stores an ImageIndex only for VseStruktura or HwStruktura nodes. Person and vehicle nodes, and the group roots, come back without one, so the image column and the state editor must cope with a null image. The description parsing on the client now stops one field before the end, not two. That matches a summary of the names followed by a single truncation flag. It is a separate fix, but it affects what these pages display once saved.

Beyond this file, the data source class probably needs the Hw list and TypHw, if they are not there yet. The load and save paths need to fill and read DataSource.Hw instead of sharing Objekty. RefreshTreeHw needs to filter by the new property.

A test should pin down several things. Opening a definition with no stored HW shows the HW structure on the HW page, not the objects. Changing cbeTypHW updates TypHw and refreshes the visible nodes. On each of the four pages the state cell cycles only through Option values from 0 to 3 and writes them back to Option. A saved definition should reload with the same Option on every node, in both the object tree and the HW tree.